The shell-level test file has drifted from the formatting the rest of the test project follows. Near the top, two `System.Diagnostics` type aliases sit in the middle of the plain `System` namespace imports, which puts `System.IO` out of alphabetical order. Several blank lines between test methods also hold leftover indentation whitespace. This causes noise in reviews and editor warnings. The file should read cleanly: ordinary imports alphabetised, aliases grouped together, and blank separator lines truly empty. Behaviour must stay exactly the same, and the neighbouring project-level test file needs the same tidy-up.

Right now the file opens with `using System;` and then has `Process` and `ProcessStartInfo` alias directives pointing at `System.Diagnostics`. After those comes `System.IO`, and only then `System.Collections.Generic`, `System.Linq` and the rest. Further down, the aliases for `Resource`, `Strings` and `NotificationManager` already sit together at the end of the using block. So the two `Process` aliases are the odd ones out. They break the alphabetical run of `System.*` namespaces and split the alias group in two. Separately, the blank lines between several test pairs contain a stray tab instead of being empty. These sit before `Start`, between `Start` and the card test, before `LocalUpdates`, and before the key, touch, GNSS and settings tests.

None of this changes behaviour, but it does produce noise. Editors and whitespace checks flag the tab-only lines. Anyone adding a new `System` import has to guess where it belongs, because the order is already broken. The fix is purely mechanical. I move the two `System.Diagnostics` aliases down to join the other aliases after `NotificationManager`. I also move `System.IO` so it falls after `System.Collections.Generic`. I also strip the separator lines down to nothing.

I could instead turn the aliases into a plain `using System.Diagnostics;`. I'm not doing that. The aliases are probably there because the test code also touches Android types, and a whole-namespace import could create ambiguous names. The alias form avoids that risk, so I keep it and only relocate it. Ordering is also safe. C# resolves using directives in one compilation unit independently of their order, and each alias uses a fully qualified target, so moving them below the `ALRINOR` aliases cannot change what any name binds to. The same holds for reordering `System.IO`. I leave the method bodies, the test names and every `AppProcess.Run` call as they are.

The sibling file with the project-level tests has the same kind of drift. It has an unused-looking `System.Text.RegularExpressions` import, and `ALRINOR.SystemUtilities` and `Android.App` sit out of place lower in the list. Its method separators also carry the same tab-only lines. I'll tidy that file in the same pass so both follow one convention: move those two imports up beside the `System` group, drop the regex import, and clear the blank lines. Before dropping the regex import, I still need to confirm nothing in that file uses `Regex`. Otherwise the build will tell me.

There is no new behaviour for a test to pin down. The check is that the test project still compiles and that the existing facts behave as before. Examples are the card watch test, the key and touch tests and the update-server test in this file. A clean build with no new warnings about unused or ambiguous usings is the signal that the reordering was harmless.